In MiniTankAI, the local that holds the player's position is named as if it were the player GameObject. That misleads readers of the tank's turning logic. Rename it so the name says it is a position vector and the code reads honestly. Behaviour must not change.

Inside the branch that drains PlayerProperties.playerHealth, the tank looks up "Player" with GameObject.Find and stores its transform.position in a Vector3 called playerObject. It uses that value only as the subtrahend in transform.position minus the player's position, which it passes to Quaternion.LookRotation. The name suggests a GameObject reference, so a reader could assume it could be used for a component lookup or a null check, when it is only a Vector3. Renaming it to playerPosition fixes that with no semantic change.

I keep this as a pure rename. I leave the per-frame GameObject.Find call, the reversed look direction, and the fixed x of 270 and z of 0 as they are, since those are separate matters. The variable is local, so nothing else refers to it. A test only needs to confirm the rotation toward the player stays the same, which a compile plus a quick play check covers.